In ThemeScript, PromeniTemu loads each theme texture into a throwaway local (txx, tx, tx1, tx2, tx3) and then assigns it on the same crowded line. This is hard to read and the local names say nothing. The five loads should be tidied into plain direct assignments. Theme switching must behave exactly as it does now.

Right now PromeniTemu(broj) builds a path of the form "Tema" + broj + "/name" for five assets: Iks, Oks, linija, pozadina and selected. Each one goes through Resources.Load, is cast with "as Texture", and lands in a single-use local, which is then put on the mainTexture of Iks, Oks, Linija, Pozadina or Selektor. The locals add nothing. Their names are arbitrary, and packing two statements onto one line hides which material gets which texture. I'll assign the cast result straight to each mainTexture. That is a purely textual cleanup, so behaviour stays the same.

I considered a helper or a shared prefix string built once. But the request is only readability, and five short direct lines are clear enough, so I'm keeping the change minimal. Edge cases are unchanged. A missing asset still yields null through "as Texture" and clears that mainTexture as before. The existing comment still holds: a broj outside 1 to 8 loads from that folder but keeps the previous line sizes in the following switch. The switch needs no edit. For a check, I'd confirm that each material still gets its texture when switching themes, including a missing-asset case.